The loyalty-client consulta tests can continue while the form is still setting up its map on a background worker over the shared connection. The consulta helper stops waiting after a fixed number of polls, even if the worker is still busy, so a slow setup lets later database calls race the worker. The workshop-maintenance tests already wait until their worker is done, but they use their own private copy of that wait. I want every test that opens one of these forms to wait until the map worker has actually finished, using one shared wait.

Right now `Consulta` builds a `frmMegaConsultaClientesLealtad`, optionally runs a `pMientras` callback on it, and then polls `backgroundWorker1` for at most 60 rounds of `DoEvents` plus a 50 ms sleep. If `IsBusy` is still true after that, it returns the form anyway. The worker uses the same `PgSqlConnection` as the test. So a slow setup means `CargarDatos` or the next `Bd.Escalar` can run while the worker still holds the connection. The workshop tests have a private `Esperar(frmMantenimientoTaller)` that loops on `IsBusy` with a 10 ms sleep and no cap, so those tests don't have this problem. The fix is to use that behaviour everywhere.

I'll move that loop into the shared `Bd` helper class as `Esperar(Form)`. It looks up `backgroundWorker1` by name through `Bd.Campo`, which both forms already expose under that field name. It spins `Application.DoEvents` until the worker is idle. `Consulta` then becomes construct-and-wait. The workshop file calls `Bd.Esperar` in place of its own copy, drops the private method, and drops the `System.Threading` using that only that method needed. I'm not keeping the 60-round cap. A cap that ends quietly just moves the failure to somewhere confusing further down. An uncapped wait can hang if a worker never completes, but the workshop tests already accept that risk.

The `pMientras` callback existed for one taller test. That test needs to act during setup: clicking `linkLabel1` before the map is ready should only produce the "Advertencia: Espere un momento" message. A callback inside a helper whose whole purpose is waiting makes the order hard to follow. I'll inline that test instead. It constructs the form directly, clears `Bd.Mensajes`, invokes the link inside `Bd.SinMostrar` on `frmMapa`, asserts the warning, and only then calls `Bd.Esperar` before `CargarDatos`. This matches how the workshop file already handles the same check.

The tests should still pin down three things. The early click yields the wait warning. After the wait, `txtTallerAsociado` shows "TALLER" plus the client id for the member client. Reloading for a client without a workshop still behaves as before. Beyond that, what matters is that no test touches the connection until the worker is idle.